When the program runs a campaign mission today, no player acts. The attacker's AI plays on its own, and nobody presses the victory's claim or opens the chest. The run should play the battle the way a person would: tap the hand's cards, aim them on the battlefield, claim the victory and tap the chest open. The tests need to see that cards were actually played.

Right now GameStart's frame loop only checks its stop condition, calls StandIn.Frame() and counts frames. Nothing in it acts for the player, so a campaign battle runs on the attacker's AI alone. The claim button and the chest are never touched. I want the player's acts to live in their own object, exposed as a public readonly Player on GameStart, and have the loop call its Step() before each StandIn.Frame(). That keeps the presses ordered like input that arrives ahead of a frame.

The player should reuse the existing Press wrapper, so a handler that throws is still logged and does not end the run. That wrapper is private static today, so I'll make it internal. The cleaner alternative would be a second copy of the try/catch inside the player, but a copy could drift from the original. The player keeps a count of cards cast, and the campaign test should assert that it ends above zero, next to the InitBattle and EndBattle checks. This also depends on the scene setup building the HUD's hand slots and keeping ChestAndHeroHall across map loads.